When a view is reused for a different binding context, or its item has no message, the message label still shows text left over from the previous item. The label should end up empty in those cases, so stale text never appears beside the wrong answer item.

Today OnBindingContextChanged only acts when BindingContext is a TravelInAnswerItem with a non-empty Message. In that branch it fills MessageLabel and may call ContractAnswer. Otherwise it does nothing, and the comment even says the label keeps its earlier text. With recycled views, or a context that changes to null or to an item with an empty message, the old text and its overflow setting stay on screen. I'll add an else branch that sets MessageLabel.TextOverflow and MessageLabel.Text to null. I'll also rewrite the comment so it describes the new behaviour.

I reset TextOverflow as well as Text. The message branch appears to set overflow state as part of contracting. If I cleared only Text, a leftover overflow value could wrongly affect the next bind. A test should bind an item with a message, then bind null, a non-answer object, and an item with an empty message. Each time it should check that Text and TextOverflow are null.